The user-auth converter that moves user entries from V52 to V5211 still refers to edit-flag values by their old names. The edit-flag enums now use the new value names, and the other converters have already moved to them. This converter needs to follow so the project builds and user entries keep being picked and copied as before.

The converter does two things. It scans the destination list from intStartIndex and collects the indexes of entries whose EditFlag marks them as reusable slots; right now it matches Delete and NoneChange. It then walks sourceList and copies each user whose flag is None, Add or Change into those slots in place. The EEditFlag enums in both DataObjectV52 and DataObjectV5211 now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old names probably no longer resolve, so this file will not compile.

The source side maps cleanly, following the same renames as the v5211toV345 user-auth converter and the Address converter: None becomes Registered, Add becomes Appended, Change becomes Modified. The destination side is less obvious, because NoneChange has no direct successor. The Address converter and the v5211toV345 user-auth converter both treat Modified and Deleted as the overwritable slot flags. I follow them and use Deleted and Modified here, and I do not guess at NotRegistered. The guard on intStartIndex < .Count - 1 stays as it is. A test should build a destination list with Deleted, Modified and other flags, plus sources with every flag. It should check that only Deleted and Modified slots are filled, that Registered, Appended and Modified sources are the ones copied, and that Deleted sources are skipped.